The main menu of PaintHide has gaps that no test pins down today. A name typed into the "Nome" field should be trimmed and have stray characters like angle brackets removed. It should be saved as soon as any button is pressed and still be there the next time the game starts on the same computer. When joining the local test server fails, the menu should say why ("Server non raggiungibile") rather than sit silent. Players then keep their identity and understand what went wrong.

Right now this menu test only opens a Gioco, waits half a second and checks that "Gioca da solo con i bot" and "Crediti" are on screen and that gioco.Exceptions is empty. Nothing covers name entry, saving the name, or what a failed join attempt shows. I want the test to act like a real player. It clicks the "Nome" field and sends backspaces to wipe the default. It then types "  <Mario>  " with padding and brackets, and presses "Entra nella prova sul tuo PC". Pressing a button is where I expect the name to be cleaned and stored. The behaviour itself probably lives in the menu and network manager code, and that still needs checking against what this test demands.

To force a failure, I point PaintHideNetworkManager.Instance's localPort at 7974 through EngineHost.SetField, where nothing listens. I use UntilReal with a 10-second limit because connection timeouts run on real time. The test asserts the status text and that the menu is still showing afterwards. To check that the name persists, it starts a second Gioco with PAINTHIDE_HOME set to the first one's Home. It expects the field to read exactly "Mario", which pins both the trimming and the removal of the brackets.